The daily tasks controller has a way to report progress by task id that the game never uses. Real progress is made directly on today's task objects, but the daily task tests drive progress through this id-based route. They therefore check a path players never hit, and they hide whether the panel and the reward flow react to progress made the real way. I want the unused id-based progress reporting gone and the daily task tests rewritten so that progress is made on the task object itself. Their checks on ordering, rewards and renewal should stay the same.

Right now `DailyTasksController.AddTaskProgress(taskId, amount)` calls `UpdateTodayTasks`, looks up the first task with that id whose reward is not yet taken, adds the amount capped at `Target` with `Math.Min`, and calls `SaveState`. The tests in `MetaTests` call it with 100 to finish a task. Game code probably sets `Progress` on the `DailyTask` instance, so this method is a second path to the same result that only tests use. Because it exists, the tests never show that progress set on the task object reaches the panel and the reward flow. I'm removing the method rather than keeping it alongside, since leaving it would invite the same mistake again.

In the panel test I take the `DailyTask` from the third element's `m_task` and set `Progress = Target`. After hiding, stepping and showing the panel, I assert with `Assert.Same` that this same instance is now at the top. That is stronger than the old id check, because it proves the panel re-sorts the live object instead of copying it. Later in that test I complete the new first element's task in place and click its reward button right away. The old hide/step/show cycle there existed only to pick up state changed through the controller. I'm relying on `OnGetRewardButtonClick` acting on the element's own `m_task`, and that is worth confirming.

In the persistence and run-out tests I replace the controller calls inside the `ForEach` loops with `t.Progress = t.Target`. One difference is that the removed method saved state and this assignment does not. The persistence test finishes a task through `FinishTask` afterwards, and that probably saves, but I still need to check that it does not depend on progress of unclaimed tasks being saved. The method also skipped tasks whose reward was already taken. The loops run over `DailyTasks()`, so it's worth confirming what that returns and that setting progress on a claimed task has no side effects.

What the tests should still pin down: finished tasks move to the top, their reward button is active, claiming pays out, the add-task-for-ad slot appears as before, and state survives between runs and renews on a new day. All of this should now be driven by progress made on the task object itself.